The show-ordering code no longer matches the shared protocol's enums. The show types and show order types have new member names in the protocol definitions, and this view model still uses the old ones, so it does not build against them. Its branching for the two show modes (singer show and interaction show) and for speak, song, bomb and chorus orders needs to match the protocol again, with each old value pointing to the right new one. Otherwise fee lookups, seat selection and order requests would send or compare the wrong order and show types.

This view model branches on `Pb.ShowType` and `Pb.ShowOrderType` in several places. The setter for `IsSelectAll` and the fee calculation look at `FeeInfo.ShowType`. The price loop and `UpSelNum` look at `ShowInfoBean.ProgramSettingType`. The order-building switch sets `req.OrderType` from a string ("speak", "song", "bomb", "chorus") and then tests for bomb and chorus to do extra work. All of these use `OpenShow`, `DetailShow`, `ShowSpeak`, `ShowSong`, `ShowBomb` and `ShowCorus`. The protocol enums now probably use other names, and the neighbouring view models are being moved to them too. So this file has to follow, or the project will not compile.

The hard part is the mapping, not the typing. The old names here are not the same old names used in the other view models. Those use `ShowTypeKge`/`ShowTypeGame` and `ShowOrderPartyHopper`/`ShowOrderKa`/`ShowOrderMorale`/`ShowOrderScorePost`. I have to match by meaning, not by spelling. The price loop's comments help. "只走专场" marks the `OpenShow` branch, which is the plain singer/song show, and elsewhere `ShowTypeKge` becomes `ShowTypeSinger`. So `OpenShow` goes to `ShowTypeSinger`. "走详情" marks the `DetailShow` branch, which uses per-seat pricing and select-all/all-mic logic, the same as `ShowTypeGame` becoming `ShowTypeInteraction`. So `DetailShow` goes to `ShowTypeInteraction`. The order types map plainly: speak to `SotSpeak`, song to `SotSong`, bomb to `SotBomb`, and `ShowCorus` (a misspelling) to `SotChorus`. This lines up with the other file, where the bomb selection becomes `SotBomb` and chorus becomes `SotChorus`.

I could keep the old names alive with local aliases, or cast integer values. But that would hide any change in the protocol's numbering and keep two vocabularies in the codebase. Using the protocol names directly means the compiler catches every place I miss. Nothing else in the logic should change. The conditions, gift IDs (`m_SongDoubleGiftId`, `m_SongAllGiftId`, `FeeInfo.BombGiftId` and the others) and branch bodies stay the same. Only the enum members they compare against are renamed.

Some points need care. In the song case, the singer branch and the interaction branch set different `DoubleId`/`SupportId` combinations. If the two show types get swapped, it still compiles but sends the wrong gifts, so I will check each branch against its comment and fee fields. The bomb follow-up runs only when `req.OrderType` is bomb, and the chorus branch walks `ChairList`. Both need the same new member that the switch assigns. Otherwise a branch goes quiet with no error. The `default` case sets nothing, and I leave it that way.

Other code that still uses the old names needs a look: the order dialog, the fee settings view model, and any XAML converters or services that compare these enums. It is also worth checking whether the wire values stayed the same. If they were renumbered, any stored or cached show-type values would need thought. I can't confirm either from this file alone.

For tests, I want one check per order string that the built request has the expected `OrderType` and single/double/support IDs, for both show types. The bomb path should still look up the gift by `SingleId`. The chorus path should still iterate the chairs. `UpSelNum` should count selections only when the program setting is the interaction type. And the price loop should still pick the matching `price.ShowType` for each program setting type.